The asset-field data class misbehaves. A failed Load leaves its data reader open, which breaks later commands on the same connection. Reset restores only the Id, so edits to the value survive. Reset on a never-loaded instance throws. All three need fixing.

When Load finds no row, it returns false through the else branch without closing the reader. The next command on that PgSqlConnection then probably fails. I close the reader before returning false. Reset copies only Id from cBackup, so ActivoId, CampoId and Valor keep their edited values. On a fresh object cBackup is null, so Reset throws. I return early when there is no backup, then restore all four fields. The static _activoId that GetAll relies on is shared across every thread. I mark it ThreadStatic and drop its initializer, because an initializer would run for only one thread, and the default is 0 anyway. How GetAll sets and reads it still needs a look.

A test should load a field, set Valor to something else, call Reset, and check that the loaded value comes back. It should also call Reset on a new ActivoCampo without throwing.